The client version check in the login flow treats versions wrongly when the middle or last part reaches 10 or more. For example, 1.10.0 counts the same as 2.0.0, so up-to-date clients can be told their version is too low and forced to quit, while truly outdated ones can slip through. Versions should compare part by part.

Right now the login controller parses the client version into head, mid and tail. It folds both the client and the configured version into a single number weighted 100/10/1, then shows the quit dialog when the client value is smaller. The existing comment already admits the flaw. Once mid or tail is 10 or more it spills into the next digit, so 1.10.0 equals 2.0.0, and something like 1.9.9 (199) ranks below 1.10.0 (199 vs 200 only by luck) in ways that do not match real ordering. I could widen the weights to 10000/100/1, but that only moves the overflow point. A lexicographic comparison has no limit: compare head first, then mid only if heads are equal, then tail. It produces a single tooLow flag that replaces the value < server test. The dialog and the skipped server-list fetch stay as they are.

Tests should pin down a few cases. An equal version must not be flagged. 1.10.0 against a configured 1.9.0 must pass. 1.9.9 against 1.10.0 must be flagged. A higher head must win even when its mid and tail are smaller.